Playback helpers in the Android game view can stall or finish too early. When a sound cannot be played, for example because its name has no entry in the sound map, the call never returns. It keeps a pool thread blocked for good, and whatever awaits it never continues. The helper that runs an asynchronous delegate on the UI thread reports completion before that delegate's work has finished, and it loses any exception the work raises. Both should complete at the right moment, and the wait handles they create should be released.

Today `PlaySoundFile` creates an `AutoResetEvent` and sets up a media player whose completion sets the event. It then blocks on `WaitOne`. If the `_Sounds` lookup, the player creation or `Start` throws, the empty catch swallows the exception and nobody ever calls `Set`, so the wait never ends. The fix I want is to set the event in the catch, so a sound that cannot be played ends the wait at once. The existing comment about the hang then goes, and the `_Sounds` summary should say that an unknown name just plays nothing. I considered moving `WaitOne` inside the try, which would also avoid the hang because a throw skips the wait.

`OnUiThreadFunc` calls `action()` on the UI thread, ignores the returned Task, and signals straight away. Callers therefore resume while the delegate's async work is still running, and its faults are unobserved. I'll capture the Task inside the runnable, let the pool-thread wait finish as before, and then await that Task outside `Task.Run`. That way the UI thread is never blocked on it, and its exception flows to the caller. A delegate that returns null would now throw when awaited, so the callers probably need a look to confirm they always return a Task.

All three methods leak their `AutoResetEvent`, so I'll declare each with `using`. This is safe because `Set` always runs before `WaitOne` returns, so nothing touches the event after disposal. In `PlaySoundFile` the completion callback is what sets it, and it probably can't fire after the catch path runs, though that is worth checking.

A test should pin down three things: `OnUiThreadFunc` doesn't complete until the delegate's Task completes, it rethrows that Task's exception, and `PlaySoundFile` with an unmapped name returns instead of hanging.